The diagnostics tool's SQL search page misbehaves when the database is offline. If the background search or the background SQL connect throws an exception, the completion handlers read the worker's result anyway. That read fails when the worker has faulted, so the user gets a crash or no useful feedback instead of an error or a reconnect offer. Also, when no management server is configured, the "database offline, reconnect?" prompt never appears, even if every search that actually ran failed to connect. The user should always see either a clear error message or the reconnect prompt, and the page should return to a usable state.

Two handlers read the worker result without care. In the search completion handler, e.Result is type-checked against SearchExecutionResult. In WorkerSqlConnect_RunWorkerCompleted, the code relies on e.Result being null after an exception. But with a BackgroundWorker, reading RunWorkerCompletedEventArgs.Result when Error is set throws instead of returning null. So the existing comment "e.Result is null when the worker threw" is wrong, and both handlers throw exactly when they should be reporting a failure.

My fix is to check e.Error first in both places. For the connect handler, a set Error means a failed connection, so it falls through to MessageBoxReconnect. For the search handler, I show an error box through MainVM.ShowMessageBox with e.Error.Message and set PageContentState back to Initial, so the page does not stay in a half-loaded state. IsSearchButtonEnabled is already set to true and SearchResults is already cleared before any of this, so those still happen on the error path. I prefer this to wrapping the Result read in try/catch, because checking Error is the documented pattern and keeps the intent clear.

The reconnect condition currently requires the main, LS and IDP searches all to report SqlConnectionError. When there is no management server, IDP is not searched. The code's own comment says this makes the prompt unreachable. I widen the IDP part of the condition to accept NotFound as well, and I give ResultTypeIDP a default of NotFound. That way a search that never ran reports NotFound explicitly, rather than whatever the enum's first value happens to be. I should check that the worker really leaves ResultTypeIDP untouched when there is no management server, and that nothing else relies on the old default. The trade-off is that IDP returning a genuine NotFound, while the main and LS searches both hit connection errors, will also trigger the prompt. That seems acceptable, since two connection failures already point to an offline database.

Tests should cover three cases. First, a search worker that throws produces the error box and Initial state, with no exception escaping. Second, a connect worker that throws leads to the reconnect prompt. Third, main and LS connection errors with IDP left at its default still trigger MessageBoxReconnect.